The distribution-room load endpoint (GetChamberLoad, with date=月 or date=年) returns misleading data for every room. In the day view, each slot is labelled with the month ("MM月"), so all six days usually show the same label. In the month view, the labels step back one month per slot, but each total covers a whole year starting from today's date, so the numbers do not match their labels. The day view should be labelled by day of month ("dd号"). Each month slot should total exactly its calendar month, current month first, as the similar power-load endpoint is also meant to do.

This controller has three nearly identical blocks of slot-building code, one per room type, and each handles the hour, day and month views. In the day view, each slot is built from DateTime.Now.AddDays(-i). Its window already starts at that date's midnight, and the first block's comment says the window runs to the next midnight. The label, however, is formatted as "MM月". Six consecutive days therefore share one label, or two at a month boundary. That is a formatting slip: the chart cannot tell the days apart.

The month view is worse. The label comes from AddMonths(-i), but date1 comes from AddYears(-i). sdate is today's calendar date i years back, and edate is one year after that. Slot 0 runs from today to a year from now. Each later slot covers a full year rather than the month its label names. The class summary even describes the output as "hours, days or years", which records the confusion rather than the intent. The label is the part that is right, so the window has to follow it.

I will make date1 AddMonths(-i) and build the window from that month's first day to the first day of the following month. sdate becomes the "yyyy-MM" of date1 plus "-01 00:00:00", and edate the same for date1.AddMonths(1). I will not compute edate as date1.AddMonths(1) with the full date. That would keep today's day-of-month and straddle two calendar months, the same flaw the power-load controller's day buckets had. Formatting only year and month sidesteps day clamping when today is the 29th to 31st. Year rollover is also handled, since AddMonths moves the year along. Slot 0 ends at the first of next month, which only adds empty future time. I will also correct the summary to say months and rewrite the first block's comments so they describe the new behaviour.

The fix has to go into all three room blocks, because they are copies. Fixing one would leave two rooms still wrong. The other power-load controller is being corrected in the same way. That one has day buckets spanning a month and month buckets spanning years, so after this work both endpoints give the same meaning to 月 and 年.

One subtlety for expectations: the readings appear to be pulled per month table. Data from an earlier calendar month probably does not contribute even when it falls inside a window. I am not changing that here. A test has to account for it, for example with a helper that counts a reading only when its time falls in the current month.

The tests should cover all three rooms, 配电室1, 配电室2 and 配电室3, with a device in each. For date=月, they should assert that the six labels equal Today.AddDays(-i) formatted "dd号". They should also check that slot 0 holds today's reading and slot 1 holds a reading placed at noon yesterday, subject to the current-month caveat. For date=年, they should assert that slot 0 is labelled with the current "MM月" and sums both today's and yesterday's readings. That proves the window is the calendar month rather than a year-long span starting today.